The purchase request printout and its subtotals are wrong in two ways. The footer row below the item table spans more columns than the 12-column table has: remarks take 6 and the approval request text takes 8. This pushes the layout out of alignment. The per-project subtotal table also puts sums under the wrong headings, and can lose its project key, whenever the grouping column is not the first in the column list. The footer should fit the table exactly, and every aggregated value should land in its own column whatever the column order.

The HTML builder writes a 12-column item table. The footer row splits into a remarks cell with colspan='6' and an approval request cell with colspan='8', which is 14 columns. Browsers then stretch the table or misalign the last row. The existing comment already describes the split as "6 for remarks and 8", which does not add up to 12. I am changing the approval cell to colspan='6' and correcting the comment. The inner tables keep their fixed widths of 440 and 470, so only the span changes.

The grouping helper builds newDt with the grouping column at position 0. It then loops over columnNames and assigns newDt.Rows[i][j] for every column that is not groupByColumnNames. That indexing only works when the grouping column also comes first in the source list. When it sits at position k, every column before k is written one slot too far left. For j = 0, that slot is the grouping column itself. The aggregate then overwrites the key, and later iterations read that key back through newDt.Rows[i][groupByColumnNames] to build the Compute filter, so the remaining sums are computed against a corrupted key. I am addressing the cell by name, newDt.Rows[i][columnNames[j]]. I chose this over reordering columnNames to put the grouping column first. Reordering would couple the loop to how newDt is built, while name lookup is correct for any ordering and for any extra columns in newDt. The comment about index matching also needs rewriting.

The existing skip of the grouping column stays, so the key is never written. I am leaving the filter text and the Compute call as they are. This probably assumes that every name in columnNames exists in newDt, and I still need to confirm that at the call sites.

Tests should group on a column that is not first, for example AMT before PJT_CD. They should check that each sum appears under its own column name, and that the PJT_CD values in the result still match the distinct source keys. The case with the grouping column first should produce the same result as before. For the footer, the rendered row's colspans should total 12.